Signing out on the entrance and back in with an e-mail account, with the consent ticked, is written out step by step in more than one test class. One copy is in the entrance tests and another in the accounts tests. When the login flow changes, every copy has to be fixed by hand, and the copies can drift apart. I'd like this sequence to exist once and be reused by any test that needs an e-mail sign-in.

Today the entrance test that adds an account with `Server.AddAccount("s1@example.com", "secret1")` does the whole flow inline. It goes to the entrance and waits up to 600 for `AccountButton` to press. It steps 2, taps `LogOutBtn` in `AccountInformationView` and waits up to 100 for `SignedOut`. It sets the `StealthConsent` toggle on, types the email and password into `AccountLoginView`, and taps `LoginBtn`. The accounts test repeats the same lines with "k4@example.com". The only differences are the credentials and the missing assert message in the accounts copy. The class already has a `SignInAsGuest(Game)` helper for the guest path, so the natural fit is an e-mail sibling next to it: `internal static`, taking the game, email and password.

The helper should stop after tapping `LoginBtn` and not wait for the sign-in itself. The two callers wait for different things: the entrance test waits up to 900 for `StartShows()` and a matching user id, and the accounts test waits up to 600 for `userState` to be non-null. Leaving that wait with each caller keeps both checks intact. The accounts copy will gain the "the account button shows" message, which is harmless. The accounts test probably already imports the entrance helpers statically, since it calls `ToEntrance` and `Tap` unqualified, but I should check that `SignInWithEmail` resolves there. Both existing tests should still pass unchanged in behaviour.